The end-of-level coroutine in TestLoopLogicSript is named with a typo, `wiattoend`, and its comment repeats the misspelling. This makes the code harder to read and search. It also fetches its own component through GetComponent just to disable itself. Clean this up without changing behaviour.

In Update, once index reaches or passes Destinations.Length, the script starts a coroutine misspelled `wiattoend`. The coroutine logs completion and then disables the script by calling GetComponent<TestLoopLogicSript>() on itself. After that it plays SuccessSound, waits two seconds, and calls LevelComplete on the GameStates component of RCCCanvas. The comment above the branch explains that disabling happens before the first yield, so the branch fires only once. That comment also carries the misspelling.

I'll rename the method to `waittoend` at its declaration, at the StartCoroutine call, and in the comment. Inside the coroutine I'll set `enabled = false` directly. It is the same component, so the lookup adds nothing, and the ordering before the yield stays as it is, which keeps the once-only guarantee. The method is private and called by direct reference, not by string name, so the rename should only need these spots. Any string-based StartCoroutine elsewhere in the project still needs a look. A test should confirm that LevelComplete fires exactly once when the last destination is reached.